When the global unhandled-exception hook fires with a real Exception, the FATAL log has only breadcrumb lines. The exception's type, message and stack trace are never written, which makes crashes hard to diagnose. The log should record those details whenever an Exception object is available.

The global unhandled-exception handler in FidoDiag writes a FATAL banner. If ex is null it writes a line saying the ExceptionObject was null or not an Exception. Then it writes the hint that a crash right after a NATIVE CALL-BEFORE, with no EXCEPT or FATAL line, most likely happened inside native code. The comment admits that ex's type and stack are never logged here, so an actual .NET exception disappears from the diagnostics.

I would rather reuse the existing Exception(source, ex, tag) helper than format the type, message and stack inline. That keeps the output consistent with other exception logging, probably including inner exceptions if that helper walks them, which I still need to check. I will call it with the tag "GLOBAL UNHANDLED", only when ex is not null, and after the breadcrumbs. Then the native-crash hint still comes first, and the null case behaves as it does today. I also need to correct the comment. A test should confirm that a non-null exception produces its type, message and stack after the breadcrumbs, and that a null one does not throw.